Some local names in the thumbnail serialization code are misleading. A `BinaryWriter` is called `br`, which reads like a reader. Other names are misspelled or vague, like `pixcelNumber` and the `pardon` parameter. Rename them so the code says what it does, with no change in behavior or in the bytes written.

In two `Write` overrides, the code fills `m_data` through a `MemoryStream` and a `BinaryWriter` named `br`, then calls `base.Write(ref bw)`. The first writes `m_version` and `m_pixelNumber` in network byte order into a 256-byte buffer. The second writes each `short` in `m_thumbnail`, also in network order. Here `bw` is the real outgoing writer and `br` is the inner one, so `br` looks like a BinaryReader and is easily confused with `bw`. I'll call it `dataWriter`, since it writes into `m_data`. That keeps it clearly apart from `bw`, and the byte order, buffer sizes and close order stay the same.

In the same pass I'm fixing `pixcelNumber` in `MakeThumbnail`, renaming `pardon` in `IsEqualThumbnail` to `matchRate`, and dropping a needless temporary before returning `MakeThumbnail(8)`. `CalcPardon` keeps its name. All of these are local or parameter names, so callers probably don't change. Still, I should look for any callers that pass these arguments by name. No new behavior needs testing, but a round-trip check should confirm the serialized bytes are identical to before.